The dual-channel frame checks for this charger read well in the comments but not in the code. The two mode bytes in the log-validity check are held in variables called bytM2 and bytM4, which say nothing about being channel 1 and channel 2 operation modes. The dataset-change check keeps its per-channel result in a flag called bool1. I would like these values to carry names that say what they hold, matching the wording the comments already use. Behaviour must stay exactly as it is: which frames are logged and when a new dataset starts on either channel.

Right now the validity check parses two hex mode bytes from DataString, at offsets 7 and 65, one per channel. It keeps the frame if either value is in opModes, which holds 1 and 2. The comment above speaks of channel 1 and channel 2 mode bytes, but the variables are bytM2 and bytM4. What the 2 and the 4 stand for is unclear, and a reader has to map them back to the offsets to know which channel is which. CheckDatasetChange uses a single local bool1. It sets it from the channel 1 test and stores it in DatasetChange[0], then resets it to false and recomputes it for channel 2 into DatasetChange[1]. The name hides that it means "this channel starts a new dataset".

I'm naming the mode values opMode1 and opMode2 and the flag changed. These fit the terms the surrounding comments and the later locals (opMode, opMode2, lastOpMode) already use. The sibling charger classes are getting the same treatment: there validModes replaces a mode list named operationCh1, and input voltage replaces names like currentVoltage and cap. So I'm keeping the vocabulary consistent across them rather than inventing new terms here.

I could split the flag into two per-channel booleans instead of reusing one. But the existing comment explicitly documents the reset between channels: a channel outside modes 1 or 2 reports no change whatever channel 1 did. Keeping one variable and the reset keeps that comment accurate and the structure familiar, so this stays a pure rename. I'm also leaving the conditions as they are, including the mixed use of || and | in the change expression and the 10-second gap test against lastOkData. Touching any of that is outside a rename.

For collisions, opMode1 and opMode2 live in the validity method, which is separate from CheckDatasetChange. That method already declares opMode and opMode2 as its own locals, so there is no clash across methods. I still need to confirm that nothing else in the validity method already uses opMode1 or opMode2, and that no later line in either method still refers to bytM2, bytM4 or bool1. The log messages "UDP80 - New Dataset on Channel 1/2" stay untouched.

Since behaviour must not move, a test should pin down the existing outcomes. A frame with only one channel in mode 1 or 2 is still accepted, and one with neither is rejected. On the first frame, with DatasetName null, the active channel reports a change. When channel 2's mode is outside 1 or 2, DatasetChange[1] is false even when channel 1 reports a change. A repeat of the same mode, status and cycle within 10 seconds reports no change.